The spools form user control has public Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate members, but they are not tied to IBusinessComponentUserControl. Code that handles business component forms through that interface therefore cannot reach them on this control. I want these members to satisfy the interface, as in the other form controls (orders, order suppliers, variations, countries, suburbs).

Right now aSpoolsFormUserControl declares Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public members. In VB.NET a member with a matching name and signature does not satisfy an interface on its own. Each one needs an explicit Implements clause pointing at Deklarit.Practices.CompositeUI.IBusinessComponentUserControl. Without it, the interface members are left unimplemented. The fix is to add that clause to each of the four members. The orders, order suppliers and variations controls need the same four clauses, and countries and suburbs also need one on Initialize. I should check whether the class header here already names the interface, and whether this file has an Initialize or other interface members that need the same treatment.

I keep the members public and name-matched rather than making them private explicit implementations. Other code, and the <OnBuiltUp()> hook on RegisterUserControls, probably calls them directly, so that access should stay as it is. The signatures must match the interface exactly, including DeklaritMode for Mode and its Get/Set pair. The bodies stay the same: ChangeBinding still repoints the binding source and dataset field, and ResumeBindingPostUpdate keeps its insert-mode handling. A test should cast the control to IBusinessComponentUserControl, set and read Mode, and call ChangeBinding through the interface. It should then check that the binding source and dsaSpoolsDataSet1 both refer to the controller's DataSet.